Tidy up naming in the lottery item controller. The class has a serialized integer `m_LotteryId` and a private string field named `LotteryId` that holds the "Lottery_" + id lookup key. The two names are confusingly close and read as if they hold the same value, which makes the content and target lookups harder to follow. The string field should get a name that says it is a lookup key and that follows the lower-case private field style. The spawn of the red-packet canvas also assigns a local variable that is never used, and that unused local should go. Behaviour must not change.

The controller keeps two fields that both look like "the lottery id". `m_LotteryId` is the serialized int set in the inspector. `LotteryId` is a private string, built once in the initialisation method as "Lottery_" + m_LotteryId. That string then serves as the key for `RedPacketSystemData.Instance.GetContentText` and, inside each case of the refresh switch, for `GetTargetText`. A reader seeing `LotteryId` next to `m_LotteryId` could easily think they hold the same value, or pass the wrong one to the data lookups. The string is really a composed key, not an id. Its PascalCase name also looks like a property, unlike the other fields.

I'll rename it to `lotteryKey`. That says what it is: a lookup key derived from the id. I considered dropping the field and computing "Lottery_" + m_LotteryId inline at each call. But the existing comment says the key is shared by the name and target lookups and is built before either is used. Keeping one cached field matches that intent and avoids rebuilding the string on every refresh across six cases. A read-only property would also work, but it would add a string allocation per access for no gain.

The field is private, so every use is inside this class. Those uses are the assignment and the content lookup in initialisation, and the `GetTargetText` call in cases 1 through 6. All of them need to switch to the new name, or the build breaks. Since the field isn't serialized, Unity scenes and prefabs don't store it, and no serialized data is lost. The `m_LotteryId` field and its header stay exactly as they are.

The second cleanup is in case 1. When the hundred-yuan debris count reaches the threshold, the code sets `isShow` false and sets `GlobalVariableInfor.GetRedPacketByLottery`. It then instantiates the "RedPacketCanvas" prefab into a local called `m_RedPacketCanvas`, which is never read. That name also wrongly carries the member prefix. I'll keep the `Instantiate` call and drop the assignment. The canvas still spawns exactly as before, and the `PlayerPrefs.DeleteKey` on `GlobalVariableInfor.OneHundredDebris` still follows it. Nothing else in that branch changes: the clamp of `count` to `target` and the fill and text updates stay as they are.

One edge case is initialisation order. The key has to be built before any refresh reads it, as it is now. The rename doesn't move that assignment, so the ordering is unchanged. The other cases differ only in which `GlobalVariableInfor` getter they call, and they stay the same apart from the key name. If some other script reached this field through reflection or by string name it would break, which is probably not the case, but a quick project search for "LotteryId" is worth doing to be sure.

There is no logic change here, so any test should pin down that behaviour is identical. For a given `m_LotteryId`, the name text should show the content for "Lottery_<id>". The slider fill and the "count/target" label should use that same key's target, with count clamped to target. For id 1, reaching the threshold should still spawn exactly one red-packet canvas and clear the saved hundred-debris count. If there is no test harness for MonoBehaviours, a manual check in the lottery panel for a couple of ids will do.